The UI code is full of casts that do nothing. In the monster panel's button handlers, every use of a control looked up with Controls.get is first cast to the type that was just asked for. Similar noise appears elsewhere: `this` cast to Control, integers cast to float for Vector2, strings cast to object for string.Format, and values cast to int. The handlers are hard to read and look as if the casts matter. I want these redundant casts gone. Every button must behave exactly as it does now, with the same prompts, notices and send screens.

The monster panel has three handlers: reinforcementButtonClick, the scout handler and attackButtonClick. Each looks up other panels through Controls.get<T>() and then chains calls such as SetParentControl, SetControl, Set, SetAction, SetMessage and ShowControl. Every one of those lookups is wrapped in a cast to the same T named in the type argument, for example ((ArmySendControl)Controls.get<ArmySendControl>()). The casts are wrapped in parentheses and sit inside long argument lists. As a result, the branching logic is hard to follow: the rally-point and distance checks, the clanmate test, and the protection values 2, 4 and 6.

The casts look redundant. Other call sites already chain straight off the lookup with no cast, such as Controls.get<UserProfileControl>().SetParentControl(...) and Controls.get<LensControl>().SetMapObject(...). So Controls.get<T>() probably already returns T. If it does, the cast to T is an identity conversion and changes nothing at runtime. I will still confirm the signature of Controls.get before relying on this. Also, the type of the value each chain produces must still satisfy what the next call needs, because that chain no longer starts from an explicit cast.

I am doing this as a plain mechanical cleanup, not a refactor of the handlers. The scout and attack handlers clearly share structure: the same two guard checks and the same clanmate-or-protection branching. A shared helper is tempting. But merging them would change code whose behaviour I only want to keep, and the two handlers differ in the protection values and in the action codes they pass to SetAction and SetControl. So I keep the control flow exactly as it is and only remove the casts.

The same cleanup applies in other UI files:
- `(Control)this` passed to SetParentControl can go where `this` is already a Control.
- The Vector2 constructions from MapCoords can drop the `(float)` casts. Integer % and / still run first, and the int result converts implicitly to float, so the coordinates are the same.
- The `(object)` around "Admin" in string.Format is redundant.
- The `(SubscribeAble<Component>)` casts on `this` in AddSubsciption calls can go if the class already implements that interface.
- The `(int)` casts on unitPos, buildingType and unitType, and on RecordInfo.CityState members, only compile away if those values and the CityState comparison targets already have the matching type. I need to check each declaration, not assume.

A few edge cases need a look:
- In the clanmate branches, tempControl is declared as Control and is passed as the next-control argument to a second AssistantSmallControl prompt. Removing the cast on the first lookup must leave the return type of Set(...).SetAction(...) assignable to Control.
- In the else-if branches, an ArmySendControl configured with SetControl(CityId, 5 or 6, -1) is passed as an argument. That argument must still match the parameter type of Set.
- Nothing about ordering changes. Notices still return false without hiding the panel, and the success paths still call HideControl and return true.

There is nothing new to test, so the main check is that the project still compiles with every touched call site. Beyond that, behaviour tests should pin down what each button does:
- Without a type-8 building, the rally-point notice appears.
- Out of range, the distance notice appears.
- For a clanmate's field with protection 4 or 6 (scout) or 2 or 6 (attack), the drop prompt comes first and leads into the clanmate prompt.
- Otherwise, the send screen opens with mode 5 for scout or 6 for attack and reinforcement.

The report and mail map jumps should land on the same cells as before.